Several behaviour scripts name their event handlers after the wrong event. In this script, the handler subscribed to CameraBehaviourScript.OnCameraGameOverReady is called as if it handled a level start. Handler names should match the events they handle so the wiring can be read and trusted.

In WhenAwake this script subscribes OnLevelStartedHandler to CameraBehaviourScript.OnCameraGameOverReady. All that handler does is set restartButton.interactable to true, which only makes sense once the game-over camera is ready, not when a level starts. The name points readers to the wrong event. That is risky because these are static events and WhenDestroy has to mirror every subscription. I'll rename the method to OnCameraGameOverReadyHandler and update both the += in WhenAwake and the -= in WhenDestroy so they stay paired. I'm not changing any behaviour.

The same kind of mismatch appears elsewhere, so I'm fixing those at the same time. OnEndGameHandle becomes OnEndGameHandler. OnPieceCollidedHandler, which is subscribed to OnPlayStarted, becomes OnPlayStartedHandler. Since nothing behaves differently, there is nothing new to test. The check is that the project compiles and that each subscribe still has a matching unsubscribe.